The block that lowers stock after a session's detail rows are recorded keeps its batch of stock updates in a variable with a meaningless generic name. Readers have to work out what it holds. It should be named for its purpose, and behaviour must not change.

This method loops over the rows of `dt` and calls `AddSessionDetail` for each one. It then loops over the same rows again. For every row it appends an update that subtracts `dr["number"]` from `currentInStore` in `purchase_categories` where `id` matches `dr["category3id"]`. It sends the combined text to `DBHelper.Instance.ExeNonquery` only when the string is not empty. The accumulator is called `txt1`, which says nothing about its contents. Anyone reading it has to trace the loop to learn that it is the stock-adjustment SQL.

I will rename it to `stockSql` and leave everything else as it is. That means the empty-string check, the single batched call, and the statement text stay the same. I could go further and pull the stock adjustment into its own method, but a rename keeps the change small and easy to review. The variable is local to this block, so only its declaration, the append, the empty check and the execute call need updating. I should still confirm that no later line in the method refers to the old name. A check should show that each row still lowers `currentInStore` by its `number`, and that an empty `dt` makes no database call.